The design-facility lookup in the personnel details code passes its id list under the name `structureIds`, although the query uses the Role relation type. The repository lookup is being made entity-agnostic, and this caller must keep compiling and behaving the same.

Right now I build a one-element list from `input.DatabaseId` and pass it to `GetFacilitiesByIdsAndType` as the named argument `structureIds:`, followed by `FacilityRelationEntityType.Role` and `FacilityTypes.Design` as positional arguments, then call `First()`. The call ties itself to a parameter name that says "structures" while it asks for role relations. If the repository parameter is renamed to something generic, which is probably what the accompanying work does, this call stops compiling. I still need to confirm the new signature.

I could rename the label to whatever the parameter becomes. Passing `ids` by position is simpler and avoids the coupling altogether. C# allows a non-trailing named argument only in its correct position, so `ids` already sits first, and dropping the name changes nothing at runtime. The `First()` behaviour stays as it is: it throws when no designer facility exists, with no fallback to `input.FacilityId`. Existing tests should keep covering both cases, the design facility being resolved and the exception when there is none.